When the scene lighting override is torn down, the original ambient colour is restored, but the next ambient apply requested in that same frame is then silently skipped. That can leave the scene showing stale ambient lighting. Both the restore and any apply that follows it in the same frame should take effect.

In this teardown, _lastApplyFrame is reset to -1 once, before the branch that restores OriginalAmbientColor and calls ApplyAmbient. The comment says the reset is meant to cover both that apply and the next one. But ApplyAmbient probably records the current frame in _lastApplyFrame and skips when the value matches. If so, the restore apply marks the frame again, and the next caller in the same frame gets dropped. The reset only keeps its promise when the branch does not run.

Moving the reset below the branch alone would let the restore itself be skipped if an apply already ran earlier this frame. Dropping the frame guard would lose the per-frame deduplication. So I clear the mark right before the restore apply, inside the branch, and clear it again after _overriding is set false. I will also fix the comments to match.

A test should cover two cases. First, apply, then tear down in the same frame, and check the original colour is restored. Second, tear down while overriding, then call ApplyAmbient in that same frame, and check it is not skipped.